The report for a recording where a channel was never analysed crashes. In that case the channel's before-meal peak power is 0. Computing the RP (the after-meal over before-meal power ratio) then overflows while the report is being built, and the whole print preview fails. The crash happens even when there is no after-meal data. A missing before-meal power on one channel should not stop the report from working. That channel's RP should appear as no value, and the other channels should print normally.

In frmRundspReport, each of the four channels computes RP(i) as AfterEat_ds(i) / BeforeEat_ds(i) * 100, rounds it with the \ operator, and divides by 100. Because \ converts its operands to Long first, a before-meal power of 0 gives a non-finite quotient, and the Long conversion overflows. This computation runs whether or not after-meal data exists. Only the later SetParameterValue for RP1–RP4 is guarded by AfterEatDataIndex > 0. So any channel left unanalysed, which has BeforeEat_ds of 0, brings down the report.

The simplest fix is to compute the ratio only when BeforeEat_ds(i) <> 0 and otherwise set RP(i) = 0. I could move the calculation inside the AfterEatDataIndex branch instead, but that still overflows when after-meal data exists and one channel has a zero before-meal power. Catching the overflow would hide real problems. Testing the divisor directly is the condition that actually matters. I keep the single-line If per channel so the four blocks stay parallel, and I update the comment so it no longer describes the overflow as expected behaviour.

The diagnose report has the same pattern. Its RP row uses CLng on the same ratio behind only AnalyseChannel(i), so I add BeforeEat_ds(i) <> 0 to each condition, and a channel without a before-meal peak shows an empty cell. That form also fills its table from myArr and myArr2. Before any analysis these hold Nothing, which the non-null columns reject, so I turn those entries into empty strings first. Anywhere else that RP is consumed probably needs a look too, to check that 0 really shows as no value.

Tests should cover several cases for each channel. A zero before-meal power with and without after-meal data must not throw. A zero before-meal power must give RP 0 in this report and an empty RP cell in the diagnose report. A normal case must still round the same way, for example 1.72835 becoming 1.73. The diagnose report should also build on a fresh session where myArr and myArr2 are unset.